The sampling probe's lookup of the nearest plot value to the right of the pointer is written against a search-direction name that the graph primitives library probably no longer offers, so this code likely fails to build. Hovering a plot, including digital plots, should still find and report the next sample.

Today the code takes the plot at self_index in AllPlots and wraps it in SamplingProbePlotCursor.ReferencedPlotToSearch. It builds a GraphQueryArgs that searches the horizontal dimension in SearchDirections.Right, with the final flag set to true. It then calls FindNearestValues on the horizontal axis at relative.X, keeps the first hit, and checks whether element 1 of its Value is a DigitalSample. In the Controls.Primitives version we now build against, SearchDirections probably names directions by axis order rather than screen side, with Forward meaning increasing position. That would leave Right unresolved. Nearby code has the same kind of rename, for example SizingDirections moving to Horizontal and Vertical.

The fix is to use SearchDirections.Forward and leave the rest of the query as it is. I won't cast a raw integer to the enum or add a local alias, because that would hide any later change to the library's meaning. Forward matches Right only if the horizontal axis increases to the right, and that is worth a look for reversed axes. A test should check that hovering a digital plot just left of a sample returns that sample. It should also check that a miss, where FirstOrDefault gives null, still skips the DigitalSample branch.